The restore page no longer builds against the current core library. Its restore-fit checks use names that the core model no longer has, and its restore-point option is passed to the confirmation dialog in a form the dialog does not take. The restore flow should build again with the same behaviour. The confirmation should still warn about how many selected backups are older than what is installed. The results list should still say "added to store" for packages that have no matching device. Other pages have the same kind of mismatch and need the same fix.

In the confirm step, the view model counts selected items whose `I.Fit` is `RestoreFit.NewerExisting` or `RestoreFit.GenericOlder` and uses that count for the "rs.confirm.older" line. In the results loop, `RestoreFit.BundledInStore` picks "rs.added.store" over "rs.installed". The restore-fit mapping in the `StatusBrush` converter now uses a different set of values: `Missing`, `Newer`, `Same`, `NoDevice` and `Older`. The old names probably no longer exist on the enum.

I map by meaning, not by position. The warning is about backups older than the installed driver, so the count becomes `Fit is RestoreFit.Older`. That is also the only fit the brush shows as "Warn". A package that has no device can only be staged into the driver store, so `NoDevice` is the case that gets "rs.added.store". I keep the local name `newer` to keep the change small, even though it now counts older items. I want to confirm that `Older` means "the backup is older than what is installed" and not the reverse, because getting that backwards would flip the warning.

`Dialog.ConfirmWithOptions` probably takes a collection of options now. The updates page passes an `opts` collection and a named `details:` argument. So I wrap the single restore-point `DialogOption` in an array. The same renames also affect the dashboard (`detail:`), the cleanup risk levels and the update sources, which need matching edits. A test should check that only `Older` items add to the warning count, and that only `NoDevice` successes are reported as added to the store.